Several print paths set the Crystal report's paper size by finding the printer paper whose name matches the chosen one. They then read the paper's raw driver number by reflecting into the private "kind" field of System.Drawing.Printing.PaperSize. That depends on a framework implementation detail. If the field is missing or renamed, GetField returns null and printing throws. I want every one of these places to get the same raw paper number through a supported public API, so printing keeps working across framework versions.

In each of these print routines the code loops over PrinterSettings.PaperSizes and stops at the first entry whose PaperName exactly equals the requested name, usually AdvancedPrint_Data.PaperName. It calls GetType().GetField("kind", Instance | NonPublic).GetValue(...) on that entry, converts the result to int, and casts it straight to CrystalDecisions.Shared.PaperSize. The comments explain the reason: the public Kind property reports driver-specific sizes as Custom, while the private field keeps the raw driver number. The weak point is the reflection itself. It depends on a private field name, and a null FieldInfo means a NullReferenceException partway through printing.

The public RawKind property is what I need. It returns the driver's raw paper number, custom sizes included, which is exactly what the reflection was reaching for. So I replace the reflection with Convert.ToInt32(...RawKind) and leave the rest alone: same loop, same name comparison, same cast, same break. Kind is not an option because it would collapse custom sizes to Custom. The cast to Crystal's enum still assumes the two numberings agree. I keep that assumption and state it in the rpt4 comment instead of pretending it is gone. When no name matches, the report keeps its design paper size, as it does today.

The same pattern appears in several forms and list screens, so every copy has to move together. That includes rpt3 and rpt4 here, the prtdoc layouts, the PreInvoice report and the Lists screen. I also rewrite the comments so they no longer describe reflection. A test should check that for a known paper, including a custom driver size, the value assigned to PrintOptions.PaperSize equals that paper's RawKind.